The designer canvas code has built up clutter that makes it harder to read and review. It has a condition split oddly across lines, locals nulled just before they go out of scope, two-step declarations, casts that change nothing, rectangles built by copying a size field by field, and a bare number for the column type in the persistence factory. I want this cleaned up so the code is easier to maintain, with no change in behaviour. Arrow cancellation, option dialogs, scroll clamping, table dragging and loading saved designs must all work exactly as they do now.

This is a tidy-up pass, and each spot has to stay behaviour-neutral. The CanMove setter has its equality test broken across two lines for no reason, so I join it. In the dragging code (the start of the drag, DragTableing, EndDragTable), the frame rectangle is built with new Size(table.Size.Width, table.Size.Height). That is just a copy of table.Size, so I pass the Size itself. In the column-key check inside the arrow loop, a string key is declared and then assigned on the next line, so I declare it at the point of assignment.

The nulling needs more care. When BeforeAddArrow sets Cancel, the method assigns arrow = null and then returns null. If arrow is a plain parameter, the assignment does nothing the caller can see. Before I delete it I still need to confirm it is not declared ref or out. With the braces gone, the cancelled path becomes a single return null, and the arrow is still never added to Arrows. In the two option-dialog handlers, opt = null comes after ShowDialog and the fireSQLChanged check, right before opt goes out of scope. It does not release anything sooner, so it can go. I should check whether the dialog is disposed anywhere, but nulling the local has no bearing on that either way.

In valueInScrollRange, the casts look meaningful but are not. value is already a float. The scroll bar's Minimum and Maximum are probably ints, so they convert implicitly and the float overloads of Math.Max and Math.Min are still the ones chosen. The result is already a float, so the outer cast goes too. If Minimum or Maximum turned out to be a wider type, overload resolution could change, so that is worth checking against the DevExpress ScrollBarBase type.

In the object factory, case 4 builds a Column while its neighbours use other bare numbers. I want the column case to read as (int)ClassId.Column. That only works if the enum member's value is exactly 4, because saved designs carry that number. Otherwise loading existing files would silently produce the wrong object type. I am leaving the other cases alone for now, though they could follow the same pattern later. The related cleanups in the table and helper classes are in the same spirit and don't affect this file.

Nothing should change at runtime, so the tests should pin down what is already there. A cancelled BeforeAddArrow should return null and leave Arrows unchanged. The option dialogs should still raise the SQL-changed event only when IsChanged is true. valueInScrollRange should clamp values below Minimum, above Maximum and inside the range exactly as before. Dragging and resizing a table should draw and end with the same rectangles. A saved design containing columns should round-trip through the factory and still give Column objects.